Several forms and helpers create an empty DataTable and then throw it away immediately, because the result of General.GetTableRow replaces it. This allocation does nothing and makes readers think the empty table matters. Clean up these spots across the project so each variable just holds the query result, with no change to what the combos and lists display.

In this form's constructor, dt is declared as a new DataTable and then straight away reassigned from General.GetTableRow for the city query. Before the version query and the month query, it is set to a fresh DataTable again and then overwritten again. None of those empty tables is ever bound or read. They only cost an allocation each, and they suggest a reset that has no effect. The three DataSource bindings keep the table GetTableRow returns, so the reassignments are not what keeps City_Cmb, Version_cmb and Month_chkList separate.

I'll fold the first declaration into the GetTableRow call and drop the two intermediate `new DataTable()` lines. I'll keep reusing dt rather than adding separate variables, to keep the change small. The same pattern shows up in the other list, const and form classes, so I'll apply the same edit there. The queries, display members and value members stay as they are. A quick check should confirm each combo still lists its cities, versions and months as before.